The terminal copy dialog has its English captions and its control positions written straight into the form's setup code. The same is true of the related communications dialogs. The label, the check list columns, the "Copy" group and its four check boxes, the two buttons, the window title and the window size cannot be translated or laid out again without editing and rebuilding code. These forms should take their texts and geometry from the form's localizable resources, like a designer-made form does. That lets translators supply other languages and adjust layouts for longer strings while the forms keep working the same way.

Right now frmTerminalesCopiar builds its controls by hand in InitializeComponent. lblSource gets a literal Bounds rectangle. lvTerminals comes from Terminals.NewCheckTable with a rectangle and the literal headers "Code" and "Description". grCopy comes from Terminals.NewGroup with the caption "Copy" and a rectangle. The four check boxes come from a local NewCheckBox helper that takes a text and a top offset and fixes their width and height. The buttons get their captions "Copy" and "Close" and rectangles through Terminals.NewButton. The form itself sets ClientSize to 456 by 276 and Text to "Copy a terminal's settings". Every visible string and coordinate lives in code, so there is nothing a satellite resource can override.

The fix is to create a ComponentResourceManager for typeof(frmTerminalesCopiar) and call ApplyResources on each control under its name, and on the form under "$this". Text, location and size then come from the form's resource file and its culture-specific variants. Literal texts and bounds go away from this form, so NewCheckBox shrinks to setting only the back colour, the checked state and the name. Non-localizable settings stay in code: the bold font on lblSource, BackColor, Checked = true, the event handlers, AutoScaleMode.None, MinimizeBox, StartPosition and Name. I could keep the helper signatures and pass strings pulled from a ResourceManager. But ApplyResources picks up geometry as well as text, and it matches how designer-generated forms handle localization. That matters here, because translated strings often need wider controls.

This touches the shared helpers in Terminals, which other forms use too. NewGroup and NewButton lose their text and rectangle parameters. NewCheckTable now takes the resource manager plus resource keys for its columns ("chCode", "chDescription") and no longer takes a rectangle. It probably applies resources to the list view and to each column header itself. frmComunicaciones, frmComunicacionesFecha and frmComunicacionesSeleccion get the same conversion. The selection form uses distinct column keys per table ("chEmployeeCode", "chTerminalCode" and so on) so the two lists do not collide on one key. Every form needs a .resx with entries for each key it names, including the column headers. Those entries must carry the old texts, sizes and locations so the English layout stays as it was. There may be other callers of these helpers that I still need to check.

Order and edge cases matter. ApplyResources on a child control has to run after the control exists and before it is added to its parent. ApplyResources on "$this" sits after SuspendLayout, so applying the client size and text does not trigger extra layout passes. If a resource key is missing, ApplyResources just leaves the property at its default. A control with a typo'd key would then show up empty and at its default size rather than throwing an exception, so I have to check the key names carefully. Also, for ApplyResources to find the entries, the .resx must be tied to the form's type.

For a test, I would open the form under the neutral culture and check a few things. The title, label, group caption, check box texts, button captions and column headers should all be non-empty and match the resource values. ClientSize and the control bounds should equal the resource entries. Another test should switch CurrentUICulture to a culture that has a satellite resource and confirm the texts change while event wiring and the checked defaults stay the same.